Experiment scripts hide lab-object menu entries by writing the bare number -1 into `labMenu.iMenuState`. The value carries no meaning at the point of use, so readers have to guess what -1 does, and the guess easily drifts from what the menu code does. Each of these writes should state its intent by name, and behaviour should stay exactly the same.

In this script, three reagent-bottle branches (labShiJiPing1, labShiJiPing2, labShiJiPing3) each loop from index 2 up to `labMenu.iCount` and set every later menu state to -1, so only the first two entries stay usable. The same literal appears across many other experiment scripts, both in assignments and in comparisons like the `!= -1` checks in the iron-sheet script. It is a magic number. Comments nearby say "disabled" or just "-1", which shows how unclear it is.

I'll write `(int)EnumMenuState.Hide` at each site, because `iMenuState` is an int array and I don't want to retype the menu model. The enum member has to equal -1, or every menu changes, so that is the one thing to confirm before going further. I'll leave loop bounds, reagent amounts and the indices that stay visible alone. A test should check that after setup, entries at index 2 and above on each bottle still read -1 and entries 0 and 1 keep their earlier values. The other scripts need the same replacement so no bare -1 is left behind.